The tool builds file paths by gluing strings together with a hard-coded backslash. On Linux or macOS under Mono/.NET Core, this gives broken paths. As a result, the manifest check fails, and deleting a directory under the current working directory targets the wrong path. Paths should resolve correctly on every platform.

Right now the manifest check joins maniPath and manifestName with a literal "\\". That joined path is used both for the File.Exists check and in the printErr message. The directory-deletion block does the same thing with Directory.GetCurrentDirectory() and _dN before passing the result to Directory.Delete. On a non-Windows runtime the backslash is an ordinary filename character, not a separator. So the manifest is reported missing even when it exists, and the delete hits a nonexistent name or fails.

I'll use Path.Combine rather than swapping in Path.DirectorySeparatorChar. Path.Combine also copes with a maniPath that already ends in a separator, so it doesn't produce doubled slashes. One caveat is that Path.Combine returns the second argument alone if it is rooted. That probably matters only if _dN or manifestName could be absolute, which needs a look. Other hard-coded backslash joins elsewhere in the project probably need the same treatment.

A test should put a manifest in a temp directory and check that the existence check passes both with and without a trailing separator on maniPath. It should also check that deletion removes the intended subdirectory of the current directory.